The contacts migration code uses cryptic local variable names that make the category and attachment handling hard to follow. Examples are `lCat` for a single category value and `aary` for the split attachment list. Other parts of the mail migration code are being brought onto one descriptive, type-prefixed naming style, and this file should match it. Readers should be able to tell what each local holds without tracing it back. Behaviour must not change.

In the contact conversion, `lCat` holds each entry of the "Categories" item while the loop walks the array with `ArrayCount`. Each non-null, non-empty value is appended to `Category` with a trailing comma. Further down, `aary` receives the result of splitting the string returned by `getAttachment` on ';', and the first element becomes `attachmentPath`. Neither name says what it holds. The journal conversion is getting the same treatment: its per-category local becomes `strCategory`. I'll use `strCategory` here too so the two loops read alike. The string array becomes `arrAttachments`, in line with the `arr` prefix used for split results elsewhere.

This is a pure rename of locals. It is not a reason to restructure the repeated `GetItemValue("Categories")` calls or the string concatenation, because that would mix a behavioural risk into a cosmetic change. I need to replace every use inside the loop: the assignment, the null/empty check and the append. The attachment declaration and all three uses must change as well. Missing one would either fail to compile or, worse, bind to a name that already exists in the same scope, so I'll check that `strCategory` and `arrAttachments` don't clash with other locals in the method. No test changes are needed. A contact with several categories, including an empty one, and a multi-path attachment string should convert exactly as before.